Our catch blocks log an exception's stack trace by calling ToString() on it. That call is redundant, and if the trace is ever null it throws a second exception from inside the handler. Logging should record whatever the exception carries and never fail itself.

Across the Edb recovery code, each handler passes genExc.StackTrace.ToString() (or ex., EdbEx., EX., e., objc.) to m_objLogFile.Error or Debug, most after logging the message. StackTrace is already a string, so ToString() adds nothing when it has a value. When it is null, for example for an exception that was created but never thrown, the call raises a NullReferenceException inside the catch. That escapes the handler, skips the return of bRetVal, and hides the original error.

I'll pass the property straight to the logger instead of adding null checks or a helper. That is the smallest edit, and it matches how Message is already passed. The logger probably accepts null, but I still need to check that. I'll apply this at every call site in the Edb files, not just this one. A test should throw from an exception whose StackTrace is null and assert that the handler completes and returns its result.